On the questionnaire template search page, if I pick a template, go back, and pick one again (the same or another), the new questionnaire has the wrong content. Questions from earlier picks pile up with the new ones, and the participant setup seems to be repeated. Each pick should start a questionnaire with only that template's questions and a single, correct set of participants.

The constructor resets VarGlobal.pro_cuestionario.lst_lc_pro_cuestionario_item and lst_lc_pro_cuestionario_evaluador once. After that, each template selection runs AsignarCuestionario, UbicacionCuestionario, CargarItem and AsignarParticipante, then pushes pg_pro_cuestionario_mnt. CargarItem adds an lc_pro_cuestionario_item for every lc_cat_cuestionario_item that matches the company and cod_cuestionario, but it never clears the list. Because the page stays in the navigation stack, a second selection appends to the previous items. AsignarParticipante probably also accumulates or repeats its work on every selection, even though participants don't depend on which template is picked.

My fix is to have CargarItem start from a fresh item list, so the items always match the chosen template. I'll also move AsignarParticipante into the constructor, right after the lists are reset, so it runs once per page instance. I prefer this to clearing everything in the selection handler because participant assignment isn't template-specific. I still need to check two things. First, AsignarParticipante must not depend on s_cod, retorno or CargarPlantilla, since it will now run before them. Second, AsignarCuestionario must not replace VarGlobal.pro_cuestionario or its participant data; if it does, the participants set in the constructor would be lost. A test should select a template twice and confirm the item count equals that template's catalog items and the participants appear exactly once.